In the tactics manager edit form, a failed save leaves the input fields locked, so the user can only press the buttons and cannot fix the data before retrying. Separately, a start date later than the end date only by time of day is wrongly rejected. Both should behave sensibly.

In the save handler's catch block, only btnSaveAdd and btnCancel get re-enabled before ExceptionManager.HandleEventException runs. The comment says this is so the user can retry or leave. The inputs probably get disabled earlier in the save path, maybe through EnableControls(false), which still needs a look. If so, they stay locked after an exception, and the user cannot correct the data that caused the failure. I'll call this.EnableControls(true) in the catch block. Enabling everything in bulk would lose two special states, so I then restore them by hand: sbxOrganization goes back to ReadOnly, and dtpEndDate is enabled only when chkEndDate is checked. I'll update the comment to match.

The validation compares dtpStartDate.Value with dtpEndDate.Value, time of day included. Two pickers set to the same calendar day can still trigger MESSAGE_W013 if the start picker holds a later time. Comparing the .Date parts fixes this. Tests should check that same-day dates pass, that a start date one day after the end date still warns, and that after a forced save failure the inputs are editable, the organization box stays read-only, and the end-date picker follows the checkbox.